The map styles each hard-code the 10500 m world-edge radius, and they hard-code their path-halo colours as hex literals that repeat their own paper or ground colours. If the world size or a style's palette changes, the grid cut-off, the edge ring and the halos drift out of sync. Each should follow the single source of truth.

In the Night style, the path halo is set to Rgb.Hex(0x10141B), and the comment says this is meant to match the Ground plate. In Frame, the grid is drawn only while p.WorldR < 10500f, and the ring's distance is measured against 10500f again. The other styles repeat the same pattern with their own literals. The Painter class already holds the radius as WorldEdge, but it is private, so every style copies the number instead. I make Painter.WorldEdge public and refer to it wherever a style compares or subtracts the edge radius. That covers the grid test and the ring distance, and it leaves the 1000 m graticule spacing and the fade thresholds alone. For the halo, I use the style's existing Ground member instead of the literal. I am assuming Ground holds the same colour as 0x10141B. That still needs a look, because if it differs the rendered halo will change.

I prefer a shared constant over per-style fields, since the radius is one world fact and not a styling choice. A test should check two things. First, each style's ring peaks at WorldR equal to Painter.WorldEdge. Second, the grid alpha is zero at and beyond that radius.